The leave animation code in this flow component casts each new Anims.ActionEase to Anims.Action before passing it to Anims.Perform. The casts are redundant noise that hurts readability. The calls should read cleanly without them, with animation behaviour unchanged.

When the component leaves, it builds a target origin shifted by m_enterOffsetX (the sign depends on m_orientation) and lowered by m_enterOffsetY. It then performs an eased MoveTo over m_leaveTime using m_leaveEase, plus an eased FadeTo to 0 using m_fadeOutEase. Both calls wrap the ActionEase in an explicit (Anims.Action) cast. That is only redundant if ActionEase converts implicitly to Anims.Action, probably by deriving from it, and if Perform has no overload that would become a better match once the cast is gone. I still need to check both points in the Anims code. If they hold, dropping the casts cannot change which overload is picked.

I'm removing the casts rather than adding typed helper overloads, because an extra API would widen the surface for no gain. Other files with the same pattern probably get the same cleanup. There is no new logic to test. The build compiling proves the calls still resolve to some overload, not that it is the same one, and a quick check that the leave move and fade still run confirms behaviour.